The reward panel can show how many of each prop the player got, so every caller now has to say the quantity. The ad reward panel's single-prop and double-prop flows still pass only the prop types. They need to state the amount, which is one of each.

Today ADReward2Panel picks propType1 or propType2, or both in the double-reward ad branch. It applies each with OnGet and then calls RewardPanel.Instance.InitData with only the prop id, or with an int array of the two ids. The reward panel is being extended to take a count per reward. These call sites have to supply that count, or they will no longer match the signature. Even if they still compiled, they would leave the amount shown to the player unclear.

Each OnGet call here grants one of the prop. So I pass 1 for the single-prop calls, and an array {1,1} next to the id array for the double case. That keeps the two arrays the same length and in the same order. I'll keep the callbacks to ShowPanel exactly as they are, so resume and close still happen only when the reward panel calls back. A test should check that each flow shows a count of one per prop granted. Other RewardPanel callers in the project probably need the same update, and that still needs a look.